Three export methods in the student-management API module each build their Excel header row in a local list named `_HeadColumns_firstRow_`. That name, with its leading and trailing underscores, doesn't follow normal C# local-variable conventions, reads like generated scaffolding, and makes these methods harder to scan. Please give that local a plain camelCase name in all three methods: the renewal-pool export, the class-student export and the student-list export. The exported column headers, their order, the sheet titles and the output must not change.

Each of the three export methods fetches a DataTable and then builds a list of `BLL.Module.ExportBLL.HeadColumns`. Every entry is on row 1 (`rn = 1`) with `colspan` and `rowspan` of 1, and pairs a Chinese header text with a `HeadID` naming a DataTable column. The list is wrapped in a single `BLL.Module.ExportBLL.Head` inside `mergeList` and passed to `ExportBLL.ExportToExcel` with a sheet title: "学生续班池列表", "班级学生列表" or "学生列表". The list variable is `_HeadColumns_firstRow_` in all three methods.

Nothing is broken. The only problem is readability. The underscore-wrapped name looks like a template placeholder, and it is repeated on a dozen lines per method, so it dominates the block. What the variable holds is the first header row, so `firstRow` says that directly. It also matches the "firstRow" part of the old name, which keeps the change easy to follow.

I considered going further. The three blocks are nearly identical, and a helper that takes (text, id) pairs would remove most of the repetition, as would collection initializers. I'm not doing that here. The task asks for naming cleanup, and a structural rewrite would make it harder to confirm that every header text and `HeadID` pair survived intact. For the same reason, the odd leading whitespace and the misaligned `return` in the first method stay as they are. A pure rename carries almost no risk.

The variable is local to each method, so the rename cannot leak out. I need to update every use in each method: the declaration, every `.Add` call, and the `Rows =` assignment in the `Head` initializer. I should also check that no other local called `firstRow` exists in these methods, or in an enclosing scope that would shadow or conflict with it. From what I can see around these methods, none does. If the same underscore pattern appears in other export methods of this file, they could get the same treatment, but the three I'm changing are the ones in scope.

The edge cases are the literal values, not the rename itself. Each header text and `HeadID` must keep its exact string and its position, because column order in the exported sheet follows list order. The first method uses "StudentUserName" where the others use "UserName", and the middle method has the misspelled IDs "Gardian_Name" and "Gardian2_Tel". These probably match real DataTable column names from the DAO queries, so they must stay as written even though they look wrong. Correcting them would silently empty those columns.

For verification, compiling proves the rename is complete, since a missed reference would fail to build. A useful regression test calls each export with a fixed DataTable and asserts that the header cells come out in the same order and with the same text as before, and that each column is filled from the matching `HeadID` field. That pins down that only the variable name changed, not the sheet layout.